Selecting a shield artifact in the crafting screen breaks the description panel. Only weapon, armor and misc are handled, so a shield leaves the panel's description text unset and it fails. Shields should get an icon, value indicator and description like weapons and armor. Separately, the crafting overlay never gives input back to the buttons beneath it.

The switch on the selected artifact's type in CraftClass sets equipDescript only for weapon, armor and misc. Right after it, equipDescript.text is assigned from GetArtifactInfo(). A comment already warns that any other type leaves equipDescript null at that point, so a shield fails there. I'm adding a shield case that follows the valued branches. It sets the "iconGUI_shield" sprite, calls SetDescrType(true) and shows artifactValue.curVal, because a shield has a value just as armor does. I'm keeping the explicit case and not adding a default fallback, so later types still need their own handling. That makes the warning comment wrong, so I'll drop it. I still need to confirm that the "iconGUI_shield" sprite exists in the atlas.

In CraftProcess, coINI increments gameState.Instance.gameLayer and never decrements it, so buttons stay blocked after the overlay goes away. I'll decrement it just before Destroy(gameObject) and update that comment too. Tests should check that selecting a shield shows its value and description, and that gameLayer returns to its original value once crafting finishes.